In the PHOTOPAINT interop wrappers, the dock host's InsertViewHost and InsertView declare cuiDockOperationNone as the default for the Operation argument. A caller who leaves it out therefore asks the application for no docking operation at all. The default should be the plain insert operation, so that calling these methods with just the item and an index places it at that index. The PPPE wrappers for the same methods need the same default.

These extern InternalCall declarations pass Operation through to the COM dock host. Today both InsertViewHost (DispId 1610743813) and InsertView (DispId 1610743814) default it to cuiDockOperationNone. A call that omits it carries "none" as its intent, which probably does not place anything. The PPPE copies of the same ICUIDockHost methods default to cuiDockOperationDock instead, so the two assemblies disagree. For methods named Insert with an Index argument, cuiDockOperationInsert is the natural default, and I'm using it in both places so they match.

I'm only changing the default value, not making the parameter required. Making it required would break existing callers that rely on the optional form, and an explicit Operation still goes through unchanged. C# bakes optional defaults into the caller at compile time, so dependent code picks up the new value only when it is recompiled. The behaviour change is intended. Other interop files are being regenerated alongside this one, and I'll check that they are consistent. A test should use reflection to confirm that the Operation parameter's DefaultValue is cuiDockOperationInsert on both methods in both namespaces.